When the server sends map object data again for an object already placed in the scene under its serial, its view gets another MapObjMonitor and EntityMoveMonitor each time. The view should keep exactly one of each, bound to the latest data.

Right now CreateViewForObj looks up the scene object by the serial. When it finds one, it unconditionally calls AddComponent for both MapObjMonitor and EntityMoveMonitor and then sets their entity. Every repeated MapObjData for the same serial therefore stacks another pair of monitors. The old pairs keep pointing at the previous proxy, so stale and fresh monitors both drive the same GameObject. The fix I want is to add the pair only when no MapObjMonitor is present yet. Then, in every case, I fetch the existing components and call SetEntity with the new proxy. That way later data rebinds the same monitors. I could instead destroy and re-add the monitors, but rebinding is simpler and avoids churn.

Checking only MapObjMonitor assumes the two monitors are always added together, which holds on this path. The branch that builds the object from map_obj resources stays as it is.

A test should send the same object's data twice, with a changed state. It should assert that the view holds a single component of each monitor type, and that the EntityMoveMonitor's owner is the new proxy carrying the new state.